The basic-type helper class is being referred to under the new name Copyright_LorriVik_g2286 across the converter. GenericTypeResolution still calls it as _g2286, so it no longer builds against the renamed class. Its calls should use the current name, and generic type inference and type-parameter detection should behave exactly as before.

GenericTypeResolution makes two calls to the basic-type helper under its old name _g2286. One is in the argument loop, which infers a type parameter's type from an argument through _g1911(argument, false) and skips "ref " and "out " arguments. The other is in IsTypeParameterName, which uses _g2349(name) and checks the result against PrimitiveKind.None. Other callers, such as TypeNames, JavaTypeNames, BasicTypes and ConversionTables, now refer to the class as Copyright_LorriVik_g2286. Once the old name is gone, these two calls are dangling references.

I will change the class qualifier on both calls. The method-name question differs between them. The member _g2349 keeps its name, as the other callers show. For _g1911 I will use Copyright_LorriVik_g1911, to match the prefixed-member pattern the other callers use, such as Copyright_LorriVik_g2331. I still need to confirm that the member really exists under that name before building. Keeping an alias for the old class name is probably not worth it, because every other caller is moving to the new name.

There is no change in behaviour, so the build is the main check. A short test should confirm two things: that a generic argument still infers its type, and that a primitive name like "int" is not treated as a type parameter.